The skill-processing code in the battle logic uses local names that hide what they hold. The general of the army being processed is called `general2`. A second buff given to the corps leader is `buff2`. The array of active generals is `arrayGeneral`. The flag for whether the leader is within the skill's range is `isNield`, and what that name means is unclear. Anyone reading or extending these skill blocks has to work out each variable's meaning from its use. Please rename these locals to descriptive names. Behaviour must stay exactly as it is.

The per-army skill loop walks `currentCorps.ActiveArmies`. It takes `army.General` as `generalWrap` and its `Data` as `general2`, then checks a long chain of skills through `general2.AdaptSkill(...)`: 谋略 (15), 唯我独尊 (113), 无双 (27), 乱舞, 起舞, 心乱舞, 绕乱狂, 公孙莲, 顾剣影, 大子, 如风如林如火如山 and the "earth day" skill 126. Inside these blocks `general2.Id` is the buff source and `general2.Sex` and `general2.Intelligence` feed the calculations. The "2" suffix suggests a second general, but this is simply the current army's general. Nearby code uses `general` for other contexts, so the name misleads. I'll call it `armyGeneral`, which says exactly where it comes from and avoids colliding with `general`.

In the skill-200 block, `buff` is the self buff on `generalWrap` and `buff2` is the one added to `generalLeader`. `leaderBuff` says which target it belongs to. In the later per-army method, `arrayGeneral` is the active corps generals projected from `generalWraps`. `activeGenerals` describes the contents rather than the container type. The range check in 一骑当千 stores `Point.Range(lead.Location, friendArmy.Location) <= skill.GetRange()` in `isNield`. The name is unclear, and the comment above already speaks of being within range, so `inRange` fits.

I considered broader cleanup, such as unifying `generalWrap.Data.Sex` with `armyGeneral.Sex` in 乱舞 and 起舞, or extracting the repeated "enemies within skill range" query into a helper. Both would change how the code is structured, and a helper might subtly change enumeration, since some blocks use `Where` lazily and others call `ToList`. I'll keep this purely a rename, so review is trivial and no behaviour can shift. Misspelled members such as `OppenontCorps` belong to other types and aren't locals, so renaming them would ripple beyond this file. I leave them alone.

Edge cases are about scoping. `armyGeneral` must not shadow anything else in the enclosing method, such as `actives`, `general` or lambda parameters like `a` and `ac`. The lambdas inside the loop capture `armyGeneral` the same way they captured `general2`, so closure semantics are unchanged. In the 一骑当千 method, `friend` is reassigned through `out`. The renamed `activeGenerals.AdaptSkill(91, out friend)` must still be evaluated only when `army.IsLeader` holds, and the operator grouping stays identical. Every occurrence has to be replaced, including `general2.Sex` inside the `Where` predicates and `general2.Id` inside `ForEach` delegates, or the build breaks.

Nothing outside these methods should need changes, since all renamed identifiers are method locals. I'll still search the project for any stray reference to the old names in case something similar exists elsewhere. That way the naming stays consistent across the file.

The right check is that the behaviour of these skill blocks doesn't change. An existing battle test, or a quick scenario, should seed `GameMath.Rand` and run a turn with generals holding skills 15, 113, 118, 200 and 91. It should then assert that buff values, sources, `CanAttack` flags and the 91 marker behaviour in and out of range match what they were before the rename. Compiling cleanly is the main guard, but pinning those outcomes catches any accidental mix-up between `general` and `armyGeneral`.